Several magic numbers in TrackRuntime duplicate meanings defined elsewhere. The -1 "no slot" value, the 8192 pitch-bend centre, the controller numbers 128 (pitch bend) and 1 (modulation), and the 1024-sample render buffer size are all written as bare literals. If the engine's block size or a controller code changes, these fields drift silently. They should be expressed in terms of their shared definitions.

Right now TrackRuntime sets _playingSlot and _pendingSlot to -1 and needs a summary comment to explain that -1 means the same as None. BendSent starts at 8192. BendTake and ModTake are built with 128 and 1. Left and Right are allocated as 1024-float arrays, and a comment warns that a render block must not be longer than that. The buffer size is the riskiest one. LiveEngine cuts rendering into chunks of at most MaxBlock frames and clears track.Runtime.Left and Right up to that count. If MaxBlock ever grows past 1024, the Array.Clear and the render writes overrun with nothing tying the two together. So I size both arrays from LiveEngine.MaxBlock. The slots get None directly, which makes the explanatory comment redundant. The bend and modulation values come from MidiControl's named constants, which the MIDI import and mixer code are moving to as well.

No behaviour should change, assuming MidiControl.BendCenter is 8192, PitchBend is 128, Modulation is 1, and MaxBlock is 1024. I still need to confirm those values. The summary comments mentioning 8192 and 1024 should probably be reworded so they don't restate numbers. A test could check that a fresh TrackRuntime reports no playing slot, has buffer lengths equal to MaxBlock, and sends no bend before any bend is recorded.